The formatted-text objects of the HTML drawing model refer to the font by the type name zpzZ. They also call its underline check and its superscript and subscript pushes by names that DrawingFont does not provide, so they do not build. The font needs to answer to the names those files use, without changing how it behaves.

DrawingFont's underline check reads GetLineStyle and goes on only when the style is 1 or 4. PushSuperscript pushes true onto scripts, and PushSubscript pushes false. The new drawn-object class z2yZ holds a zpzZ, builds a new zpzZ when it is given no font, and asks the font for its descent. Other files of that model probably call the underline and script methods by their short names, XJGbq, XUmcq and XTmcq. Why they carry these names is unclear, but they are what the callers expect. I give the type a project-wide alias instead of renaming the class or subclassing it, so every existing DrawingFont reference keeps working and zpzZ needs no second definition. A global using has to sit above the ordinary usings, and the project must build with C# 10 or later. I also need to check that nothing else already defines a zpzZ.

For the three methods I rename them rather than add forwarders, so the class keeps one name per operation. That means any caller of GetUnderline, PushSuperscript or PushSubscript still needs a look and an update. A test should check that a z2yZ built with a null font gets a working DrawingFont. It should also check that the underline result for each line style is the same under the new name, and that the superscript push adds true and the subscript push adds false.